Extracting the downloaded application update archive into the install directory needs to go through the Ionic (DotNetZip) library instead of System.IO.Compression. Existing files must still be overwritten without prompting. The same extraction is duplicated in another file, and both copies need this behaviour.

Right now the update step opens SuperMarketManagement.zip with ZipFile.OpenRead and walks archive.Entries by hand. It combines localDestnDir with each entry's FullName. When an entry's Name is empty, it treats that entry as a directory and creates it. For any other entry, it creates the parent directory and calls ExtractToFile with overwrite set to true. I want extraction to go through Ionic.Zip, and that library's ExtractAll already handles directory entries and creates parent folders. So I can replace the whole loop with one ExtractAll call using ExtractExistingFileAction.OverwriteSilently, which keeps the current overwrite behaviour.

I use fully qualified Ionic.Zip names because ZipFile would otherwise clash with System.IO.Compression.ZipFile if that using stays. The project needs a reference to the DotNetZip assembly. The sibling method in the other file gets the same change. A test should check that nested folders come out intact, that existing files get replaced, and that the version-reading code afterwards still finds its files.